Formatting a value as a SQL literal breaks when the value itself contains the type's quote mark, and for MySql when it contains a backslash. Literals should stay well formed for any text. The data-type cache should also not throw when a type is loaded twice.

Right now the literal formatter looks up the column's DbDataType and wraps value.ToString() in ValueQuotMark as it is. A value like O'Brien therefore ends the string early and leaves trailing text in the statement. On MySql a backslash is also an escape character, so a trailing backslash swallows the closing quote. I double the quote mark inside the text, and for MySql I first double each backslash. Doing it in that order does not matter: the extra backslashes do not touch the doubled quotes. When ValueQuotMark is empty, as probably for numeric types, I leave the text unchanged, which also avoids calling Replace with an empty string. The insert-script builder gets the same backslash handling, keyed on MySql.

In the cache, dbDataTypes.Add throws if two callers load the same type at nearly the same moment. Assigning by the indexer avoids that. Tests should check O'Brien, a value ending in a backslash on MySql versus another provider, and a type with an empty quote mark.